The lucky box UI test checks that the post's item list opens and holds exactly one slot, but it never confirms which goods that slot holds. A wrong or blank item name in the list would go unnoticed. The test should tap the slot in the item list and assert that the tooltip shows the drawn goods' name, "くまのぬいぐるみ", so the item list is tied to what was actually drawn.

Today the scripted steps open the timeline, go to the comment view, show `Slot`, click its `Contents`, show `Items`, and then close straight away with `Items + "Button_Close"` and `Post + "Button_Close"`. Afterwards the test asserts the post's tag `#くまのぬいぐるみ`, the `LB0/Item` entry, and exactly one line starting with `Items + "Scroll/UseNode/Slot(Clone) "`. That only proves a slot exists. The one place the goods' name appears is the post's tag, which comes from the article data, not from the item list. The list itself could show the wrong goods and nothing would catch it.

I'll insert a click on `Items + "Scroll/UseNode/Slot(Clone)"` before the close buttons, wait 0.5 for the tooltip, then `show` `Hud + "Window_TooltipString(Clone)/Text"` so its text lands in the dump. I'll then assert that the output contains `Window_TooltipString(Clone)/Text  "くまのぬいぐるみ"`, with two spaces, which matches the format of the other assertions. I use the tooltip rather than digging into the slot's children because the tooltip is what the player sees, and it gives a plain string to compare. Since `Assert.Single` already guarantees exactly one slot, the unindexed `Slot(Clone)` path is unambiguous. The tooltip probably stays open or closes on its own, so the close sequence afterwards is left unchanged. The wait lengths copy the ones used nearby and may need tuning if the tooltip appears slowly.